If a history scan throws partway through, the next read only rebuilds the score and play-history ledgers when the history length happens to be unchanged. If entries were appended in the meantime, reading resumes from the previous count. The ledgers can then keep partial or stale results from the failed pass. After any failed scan, the next read should rebuild the ledgers from scratch, whether or not the history grew.

In the catch path, RatingRuntime clears `_scanning`, sets `_sourceVersion` to `long.MinValue` and delays the next poll. That sentinel only gets BeginRead past its early return. The `reset` decision then looks at `replaced`, `count < _count`, and `count == _count && version != _sourceVersion`. Only that last clause catches the sentinel, and only when the length is equal. When the history has grown since the failure, `reset` is false. The ledgers and `_cursor` survive, and reading is treated as an append from the previous count. That is wrong, because the failed pass may have stopped midway and left the ledgers inconsistent.

I'll test the sentinel directly in the `reset` condition. Clearing the ledgers inside the catch block would split the reset logic across two places. Overloading `_count` with some sentinel would make `count < _count` do double duty in an unclear way. I'll reword the catch comment so it no longer mentions the unchanged-count case. The other copy of RatingRuntime has the same `rollback` condition and needs the same fix. A test should make a scan throw, grow the history, and then check that the next read rebuilds the ledgers from zero with no missing or duplicated entries.